Reading the stored chart and shape sizes back out of a document is done by the same small lenient parser, copied privately into several classes. Each class has its own double or float copy. The rule is: try the invariant culture first, then fall back to the current culture, which older documents were written under. Because the rule lives in several places, it can drift, and a fix made in one reader can be missed in another. I want one shared definition of this lenient read, used by every persistence reader. The behaviour for both new and older documents must stay exactly as it is today.

Today the Excel persistence parser in BelraBex has its own private static ParseStoredDouble. It calls double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and if that fails it falls back to a plain double.Parse under the current culture. That parser uses it for the chart coordinates ect, ecl, ech and ecw. From persistence version 4 onward, it also uses it for the eight PowerPoint primary and secondary placement values, casting each result to float. Several adapter display classes in OfficeAdapters.AdapterDisplay repeat the same logic. One has its own double copy for the chart attributes. Two others have float copies for the wtop/wleft/wph/wpw and pptop/ppleft/pph/ppw readings.

None of this is a behavioural bug. The trouble is duplication of a rule that matters for compatibility. The order of the two attempts is the whole point: invariant first, so that documents written culture-neutrally read the same everywhere, and current culture second, so that older documents saved with a locale-specific decimal separator still open. If one copy changes, the readers drift apart. The same document could then load a size in one place and throw or misread it in another.

I plan to put both forms, ParseStoredFloat and ParseStoredDouble, as internal static methods on the existing Utils class in BelraBex. That class already holds shared helpers such as GetObjectLocation. Then I will delete every private copy and call the shared ones. In this file, the call sites change to Utils.ParseStoredDouble. I keep the double version and the explicit float cast for the PowerPoint fields instead of switching them to ParseStoredFloat. Parsing as double and then narrowing is not guaranteed to give the same float as parsing straight to float, and I don't want any loaded value to shift. The adapter classes that used float parsing keep float parsing for the same reason. I considered keeping only the double form and casting everywhere. That would quietly change the float readers, so I keep two forms, and the double one documents its relation to the float one.

Edge cases stay as they are. A null attribute would still throw at GetNamedItem(...).InnerText in this parser, exactly as before. The adapter readers still check for null and apply the ConfigOptions defaults where they did before. If text fails both cultures, the final Parse still throws, since the fallback has no TryParse wrapper. Whether NumberStyles and CultureInfo are imported in the Utils file needs a check. So do any using directives in the edited files that may now be unused. I also need to make sure that Utils resolves from the OfficeAdapters.AdapterDisplay namespace, because those files call it unqualified.

Other places may still hold their own copies of this helper. Some files I haven't opened yet probably change too, so I should search the project for remaining private ParseStoredFloat or ParseStoredDouble definitions and replace them as well.

A test should pin down the shared helpers directly. It should cover an invariant string like "12.5" under a comma-decimal current culture, a comma-decimal string under that same culture (the fallback), and an unparseable string that throws. It should also check that the float form gives the same value the old float copies did. A round-trip load of a version 4 persistence XML should keep the placement values unchanged and set LocationAvailable.